When this insert command runs again after its fragment shapes were disposed, it rebuilds them from XML, but keeps holding the old disposed objects. Its later steps, such as undo, then probably act on the wrong shapes. It should track the shapes it actually inserted.

The insert loop walks mFragment and, for each fragment, uses the fragment itself or, if it is Disposed, a fresh shape built with Shape.CreateShape from its XmlSource. That shape goes into CurrentShapes, and with InsertWhere.After it chains on from target. The rebuilt shape is never written back, so mFragment still holds the disposed instance. Any later step that uses mFragment to find or remove what was inserted, most likely the undo path, would reach a dead object that is not in the collection. Each re-run would also rebuild again from XML.

The fix is to store the shape that is actually inserted back into mFragment at the same index. A foreach cannot assign into the collection it iterates, so I switch to an index loop over Count. Order stays the same, and a fragment that is not disposed is written back as itself, which changes nothing for it. I still need to check the target-null branch and confirm it reaches this assignment. A test should execute, undo so the shapes are disposed, then execute again. It should check that each mFragment entry is not Disposed and is the same object that sits in CurrentShapes, and that a second undo removes them.